Several lottery and ad-timer identifiers are misleadingly named. GetTopEggRandomIndex2 returns an EggInfo, not an index. AddLookADCurrentSeconds is used for a countdown. A comment mislabels egg type 1. The names should say what the code does, so callers and tests read clearly, with no change in behaviour.

In PlayerWinningEggProbability, GetTopEggRandomIndex2 builds probability ranges with HandleProbabilityStartEnd and returns the matching EggInfo item, or a fresh EggInfo as a fallback. The "Index2" suffix wrongly suggests it returns an integer and that it is a second variant. Locals named id hold EggInfo objects. The comment on GetEggTypeRandomIndex gives the wrong word for type 1. I'm renaming the method to GetTopEggRandom, the locals to egg, and fixing the comment. I'm not keeping an alias, because every caller I know of is in the project: HandleSystemCommonEvent, UI_EggLotteryManage, and this test.

Separately, PlayerAccountDB.AddLookADCurrentSeconds is used as a countdown; callers stop when the value goes below 0. So it becomes CountDownLookADCurrentSeconds, and its callers in HandleSystemCommonEvent and UI_EggLotteryManage get updated. The PlayerAccountDB method itself still needs renaming. The test only switches to the new name. It still pins down that 1000 draws cover IDs 1 through 9 and that eggs[1].ProbabilityStart is 0.